The goblins of level 1, along with the flying objects they cast, still need to be registered as host prefabs and animator controllers. That work belongs in separate per-family files, but the existing monster-building helpers there can't be reached from those files. They should be shareable so each kind isn't rebuilt by hand.

In the monster-kinds class, States(attack) builds a controller's state list: idle first, then the given attack, then the moves, hits, falls and death that MonsterAnim plays. IsDead 1 stands a fallen monster up and 2 lays it down dead. Monster(name, controller, body) makes the GameObject with its NetworkIdentity and body. Both helpers are private statics. The new goblin file pulls in MonsterKinds with a static using and calls helpers such as Controller, Hit, Cast, S and Kind. Those are probably already accessible, but bomber- and gate-style kinds will likely need the raw State list or the bare Monster body to build something custom.

I'll make both helpers internal rather than public, which keeps them inside the host assembly. I won't copy their logic into each family file, because duplicated state tables would drift apart. Nothing else in these helpers changes. A test should confirm that a goblin prefab built from them still gets idle as its first state, the given attack, and a NetworkIdentity.